The purchase-products view model in the introduction flow refers to the therapy product identifiers through a bare `Constants` name. With the related restructuring in other files, `Constants` in this namespace is probably no longer certain to mean the in-app billing constants: it may be ambiguous or resolve to a different class. The build then breaks or picks the wrong identifiers. The product lookup should always use the in-app billing product IDs, so the monthly regular and plus offers keep showing their correct price and description.

The view model chooses a product type. It starts from `TherapyMonthlyRegular` and switches to `TherapyMonthlyPlus` when the user has finished Jalbevik Go. It then looks that ID up in the list from `_billingService.GetProducts`, builds a text key fragment by comparing against the regular ID, and falls back to the regular product when the chosen one is missing. All four of these places write `Constants.Products...` with no qualifier. The resolution therefore depends on which `Constants` type is visible from `De.ZalriTix.Jalbevik.Core.Introduction.ViewModels` and its usings. The other changes probably bring a second `Constants` into reach, so the bare name is now ambiguous or points at the wrong class.

I want to qualify each use as `InAppBilling.Constants.Products`. That makes the reference explicit and changes nothing about what it does. A using alias would also work, but it puts a new name in the file that readers have to look up. Renaming the other `Constants` would reach well beyond this file. The qualifier is small, local and clear at each call site. I still need to check that `InAppBilling` resolves from this namespace. It should be a sibling or parent namespace under `De.ZalriTix.Jalbevik.Core`, so no extra using is needed. If a `Constants` class is nested somewhere closer, the partial qualification could still bind wrongly, so I should confirm that too.

The behaviour stays the same. The same IDs drive the lookup, the description key text and the fallback. Other files that use bare `Constants.Products` next to the new type probably need the same qualification, so I should search for them. A test should confirm that a finished-Go user gets the plus product ID and a fresh user gets the regular ID.